On the "my work" list, searching and paging misbehave. Every search re-escapes the keyword in place, so the search box text grows backslashes ("a.b" turns into "a\.b", and the next search adds more). The keyword also goes into the query string without URL encoding, so characters like & or # break the request. And when loading the next page fails, the page index stays advanced, so that page is skipped for good. Wanted: the search box keeps what the user typed, keywords reach the server intact, and a failed page load is retried on the next scroll.

Right now the search method and the per-page loader both do `Keyword = Regex.Escape(Keyword)` and then strip single quotes, writing the result back into the bound `Keyword` property. Since that property is what the search box shows, every search escapes text that was already escaped. The user sees backslashes pile up, and the server gets a keyword that gets worse with each call. The value is then placed straight into the `keywords=` query parameter with no URL encoding, so an `&` splits the parameter and a `#` cuts the URL off.

The fix for both methods is to do the escape and the quote stripping in a local `keyword` and leave `Keyword` untouched. I keep the escaping itself because the server probably expects a regex-escaped keyword. Dropping it would change what searches match, and that is out of scope here. `Uri.EscapeDataString(keyword)` then goes into the URL for both SearchWorks and SearchWorkPerpage. Encoding the property value before escaping would flip the order and hand the server something it does not expect. The other view models with the same pattern (the user-name check and the bill search) get the same treatment, so they stay consistent.

For incremental loading, the method increments `PageIndex` inline with `++MyWorkSpacePageInfoObj.PageIndex` before awaiting `LoadMyWorkList`, and the comment there says a failure leaves it advanced. The per-page loader also assigns `PageIndex = pageno` itself before posting. I save the index into a local before the try block and put it back in the catch, ahead of the alert. Then the next scroll asks for the same page again. Restoring to the saved value, rather than decrementing, also covers the loader's own assignment, and the `HasMoreItems` check and the `PageIndex < PageCount` guard keep working as before. `IsLoadingIncrementally` is cleared after the catch either way, so a retry is not blocked. The stale comment needs rewording to describe the new behavior.

Edge cases to keep in mind. An empty keyword still encodes to empty, which matches the existing test that expects `keywords=&`. Non-ASCII keywords such as Chinese names get percent-encoded now, and the test server probably has to decode them the same way. I still need to check that. Spaces become %20, not +. If `Keyword` can be null, `Regex.Escape` throws just as it does today, so that is not a new failure.

Tests should type a keyword containing a space or a regex metacharacter, search twice, and assert that the search box still shows exactly what was typed. The updated test types "王 五" but searches only once before asserting on the `<王 五|姓名` screen line. They should also check that the server receives the decoded keyword intact. For paging, a test should make one page request fail, scroll again, and check that the same page number is requested.